The gem-XP upgrade test depends on whatever enemy mix the default content pack spawns. If enemies die away from the player, their gems may not be collected, so the run might never pause for a choice. The test should be deterministic about where gems fall.

Right now `KillsDropGemsWhoseXpPausesTheRunForCardsThatApplyWhenChosen` builds its pack by overriding only `upgrades.json`. It then plays with `TestContent.Hunt` until `run.AwaitingChoice`, capped at 5000. Enemies come from the default content, which probably includes kinds that die at range. Their gems land far from the player, and whether XP gets picked up then depends on the enemy mix rather than on the behaviour under test.

I'll turn the configure callback into a block. In it I'll call `TestContent.OnlyEnemy(documents, "runner")` and keep the existing upgrades override, passing `Sturdy` as before. Runners close in and die at the player's feet, so their gems drop where they are collected. I'm restricting the enemy set rather than moving the player or raising the step limit, because that states the precondition directly. The existing asserts stay as they are: the throw before any offer, then the pause and the choice applying.